Bad pixel correction gives results that vary from run to run. When a hot or cold pixel sits next to another bad pixel, its corrected value sometimes depends on a neighbour that has already been corrected and sometimes on one that has not. It all comes down to thread timing. The same image and the same bad pixel map should always give the same corrected image, whatever degree of parallelism is configured. Reproducible output matters for comparing images and for any test that checks exact pixel values.

Right now each Parallel.For iteration, first for the hot pixels and then for the cold ones, works out a corrected value with GetCorrectedPixelValue and writes it straight back into imageData at hotPixel.Value * imageWidth + hotPixel.Key. GetCorrectedPixelValue reads neighbouring pixels from that same imageData array. So while one thread is reading a bad pixel's neighbourhood, another thread may be overwriting a neighbouring bad pixel. Whether a read sees the raw or the corrected value depends on scheduling, and that is where the non-determinism comes from. The comment already says the cold pass starts only after the hot pass finishes, so the race is inside each pass, not between them.

My fix is to split each pass into two phases. The parallel loop only computes values into a separate array, hotValues or coldValues, indexed the same way as the list. Then a plain sequential loop writes them into imageData. During the parallel phase every thread reads only the unmodified buffer and writes to its own slot, so the output no longer depends on timing. I'm not taking a lock or copying the whole image. A lock wouldn't make the order deterministic, and a full copy costs more than one small array per pass. I'm also keeping the hot-before-cold order, so cold corrections still see corrected hot pixels, as they do today. The result is no longer the same as what a sequential in-place loop would produce, because within a pass no pixel sees another's correction. That is an acceptable and consistent definition.

Edge cases: empty lists give zero-length arrays and the loops do nothing. Duplicate coordinates in a list are resolved in a fixed order, where the last entry wins. A test should build an image where two adjacent hot pixels are neighbours. Running the correction repeatedly with different maxDegreeOfParallelism values should give identical output, and that output should match values computed from the uncorrected neighbours.